When one of the email validation worker threads throws a non-abort exception, the bulk validation never finishes. The error is stored, but that worker never counts itself as completed, so the completion event is never signalled and callers waiting on it hang. Also, the shared processed and valid counters are updated from several threads without synchronization and can come out wrong. Cancelling one run also seems to leave later runs cancelled. A failed run should still complete and report its error, counts should be exact, and each new run should start uncancelled.

Today the worker loop increments state.ValidCount and state.ProcessedCount with plain ++ from every thread. Those are read-modify-write races, so totals can be lost under concurrency. Interlocked.Increment on the fields fixes that cheaply without widening the existing lock. The completion bookkeeping sits inside the try after the loop: under lock(state) it fills the ThreadInfos slot, bumps the completed-thread count, and the last worker to reach ThreadCount sets CompletedEvent. The catch only records state.Error and sets Stopped. So a worker that throws skips the bookkeeping, the count never reaches ThreadCount, and whoever waits on CompletedEvent blocks forever.

I'll move that locked block into its own helper that takes threadId, state, intTotal and intValidCount. The try calls it on normal exit, and the catch calls it too for non-ThreadAbortException errors, after setting Error and Stopped. I could put the call in a finally, but that would also run on thread abort, which the catch deliberately leaves alone, so I'll keep it explicit. A blReported flag, set just before the normal call, ensures a worker is never counted twice if the exception comes from inside the reporting itself. Without it CompletedThreads could go past ThreadCount or the event could fire early. The partial intTotal and intValidCount are still reported for the failed thread.

ValidateEmailsCore also needs to reset CancelRequested at the start, because a cancel from an earlier run probably persists and would stop the next run at once. Tests should check three things. A worker throwing mid-run still lets the completion event fire, with Error set. Processed and valid totals match the input under many threads. A run after a cancelled one processes every row.